In the calibration form, choosing a cell range with the EFDC min/max I and J dropdowns should set the simulated stations for the active station's parameters. Right now this selection path has no test coverage. The range must map correctly to cell names, or comparisons against observed data use the wrong cells.

The existing test already loads a branch "J=6" with one aggregated station and a "DO" parameter. What it does not check is what happens when the user picks a range in cboEFDCMinI, cboEFDCMaxI, cboEFDCMinJ and cboEFDCMaxJ and the committed event fires. That handler probably runs through GetCheckedStations. It should write the enumerated cell names into lstStationsSim of each parameter under the active station. I still need to check how the handler picks the active station and whether it builds the names with the same padded "I=  n J=  n" format as the dictionary keys.

I'll extend the test to set the indices and raise cboEFDC_SelectedIndexCommitted. The indices are minimum I at 0, maximum I at 1, and both J at 0, which the comment says means I 2 to 3 at J 5. Then I'll assert the exact ordered list for station "I=  3 J=  6". This pins down three things: the range bounds are inclusive, a single-J range works, and the string padding is right.